The custom WPF scroll viewer with up/down buttons misbehaves in three ways. When a button is held and the content reaches its edge, auto-scrolling never stops, because the now-disabled button never sees the mouse release. Animated scrolling ignores its easing, so the motion is linear. Re-applying the template stacks extra timers and handlers. The goal is scrolling that stops cleanly, eases smoothly, and does not multiply.

In the template-applied handler, the code locates the parts, sets the button foregrounds, and then creates a new _autoScrollTimer and attaches its Tick handler plus the handlers on the ScrollViewer itself. It does this every time the template is applied, so each re-templating adds another timer and another set of handlers. The part lookup still has to run every time. The timer and the viewer-level handlers should be created only once, so I return early when _autoScrollTimer already exists. In the animation clock's handler, the offset is interpolated with raw CurrentProgress, so the easing function set on anim has no effect. I pass the progress through anim.EasingFunction.Ease. That assumes anim always has an easing function, which I should confirm where anim is built.

The stuck scroll comes from the button-state update. When an edge is reached, the code disables that button. A disabled button never receives the mouse-up event, so StopAutoScroll is never called. In that same update I stop auto-scrolling when _autoScrollDirection points toward the edge that can no longer scroll. I put the check there rather than in the timer tick so it fires whenever the enabled state changes. A test should hold the down button until the end is reached and check that the timer has stopped. It should also check that applying the template twice leaves a single timer, and that mid-animation offsets follow the eased curve.